The UI tests cannot tell whether a focused knob or stomp switch actually shows that it has focus. The headless test app draws nothing real, so a control could lose its focus ring and every test would still pass. I want tests that can look at what a control draws, in the program's own font. They should confirm that focusing a knob or the Active switch changes its look and that moving focus away restores it exactly. Keyboard users depend on that cue.

Right now TestApp.BuildAvaloniaApp configures the headless platform with its defaults. As far as I know, that means headless drawing: nothing is rasterised and there are no pixels to compare. To check the focus ring I need real rendering. I'll add UseSkia and WithInterFont and set UseHeadlessDrawing = false, so a frame holds what the window actually paints. Text then comes out the same on every machine. The comparison could go through the visual tree, looking for a ring element or a pseudo-class. But that only proves a style is present, not that anything visible changes, and some controls draw the ring in their own render code. Comparing pixels catches both cases.

The helper Ui.Drawn captures the rendered frame and finds the control's rectangle by translating its origin into window coordinates at scale 1. It copies that area into a byte array at 4 bytes per pixel, pinning the array with a GCHandle for CopyPixels and freeing the handle in a finally block. Disposing the frame is left to the using. The tests take a plain capture, focus the control and assert the pixels differ, then focus BtnConnect and assert they equal the plain capture again. That equality is the part that catches a ring left behind after focus is lost. Because everything is drawn in one font at one scale, the frames should be deterministic enough for exact equality.